The Help screen and the job result screen each carry their own hard-coded link for the detailed usage guide. The two links have drifted apart and point to different hosts. Both buttons should open one and the same guide address, defined in a single place.

Today HelpViewModel builds OpenDetailedGuideCommand around a string literal passed to _externalLinkService.OpenUrl. JobResultViewModel does the same with its own literal, and the two hosts already differ. Nothing ties them together, so one copy is bound to go stale. The comment in HelpViewModel says the target is fixed and does not depend on language. That makes a single shared constant the natural fit. A localized resource entry would not be, since it would suggest the URL varies per language. I'm placing the constant, AppLinks.BlogGuideUrl, in the Infrastructure namespace and referencing it from both view models. That needs a using for the namespace in each file. I'll keep the button text localized as before.

The Help screen test should execute OpenDetailedGuideCommand and assert the fake link service received exactly AppLinks.BlogGuideUrl. The other checks on that screen stay alongside it: title, list counts, and localized texts. A matching check on the job result guide button would catch any future divergence there too.